The manufacture station window (for example the smokehouse) does not work in the host. Its recipe list has no usable entries, so no recipe can be chosen, and the station never processes its input. Players should be able to pick a recipe, load input and collect the result, as they can with the bonfire and workbench.

The host keeps a map from a serialized field path to the component types its prefab has to carry. The map has entries for the recipe prefabs of UICraftRecipesStudiedPanel and UIRecipesUpgradablePanel, but none for UIManufacturePanel.recieptIcon. The manufacture panel's recipe grid therefore probably gets instantiated from a prefab that has no cell component, and the test's GetComponentInChildren<UIRecipieCell> on _gridReciepts would find nothing. I will map that field to InteractableComponent plus UIRecipieCell, following the existing recipePrefab entries. I add UIRecipieCell because the panel is driven through that cell's OnPointerClick. The field name "recieptIcon" is misspelled, but it has to match the field exactly.

This fix alone is not enough. StationManager needs to tick manufactures, skipping the bonfire and upgradable kinds. It also needs to omit the "Recipie" key so a manufacture starts on its first recipe.

The test opens the Smokehouse and clicks _reciepts, then clicks a cell. It asserts that the recipe result is CookedFish. Then it puts fish in the input, runs the clock, checks that the input is empty, and checks that _advertise collects one CookedFish.